When a DOM panel's view model is set more than once, every later general-settings change and every multiplicator change is handled again per extra setup, so multiplicator changes are relayed several times. Each change should be handled exactly once, no matter how often the view model is swapped.

Right now SetViewModel registers a GeneralSettings changed handler through AttachDispose on every call. Those registrations are only released when the panel itself is disposed, so they pile up. The Multiplicator.OnChanged subscription is worse: its result is thrown away, and the existing comment already admits that a second call sends each change twice. The Trades and Clusters panels share the general-settings half of this, so they need the same fix.

I keep the disposable returned by each registration in a field. Before registering again, I dispose the previous one. The general-settings handler still goes through AttachDispose so that panel disposal cleans it up. I assume OnChanged returns something I can dispose, but that signature still needs a check. Rebuilding the whole disposal list would also work, but it is heavier than holding one handle per subscription.

A test should call SetViewModel twice, then fire one multiplicator change and one general-settings change, and confirm each handler runs once.